When a web client calls a desktop-only RPC method, it should get back a clear refusal: error code -10 with the message "Not allowed". Today it probably gets a generic invocation error instead, so callers cannot reliably tell a refusal from a real failure.

`NotAllowedOnWeb` returns early for the desktop client. For a web client it throws `RemoteInvocationException("Not allowed", -10, null)`, and every guarded method calls it before doing any contract work. That exception type is the one the client side raises when it receives an error response. Thrown from a server method, the RPC layer probably treats it as an ordinary unhandled exception and sends back its default invocation error code, so the -10 never reaches the caller. The type meant for a server method to set the error code and message on the response is `LocalRpcException`. I'll throw that with the same message and set `ErrorCode` to -10, and update the `<exception>` doc tag to match.

The guard's position and its early return for desktop stay as they are, so a refused call still changes no state. Other places in the project that throw `RemoteInvocationException` from server code probably have the same problem and need a look. A test should invoke a guarded method over a real client/server RPC pair with `_isWeb` set to true. On the client it should assert that the received error carries code -10 and the message "Not allowed", and that no state changed.